When the scale's data stream closes or ends partway through a reply, the A4D plugin spins forever. It keeps reading two-byte fields and never gets them. A closed or exhausted stream should be reported as an error so the caller can react instead of hanging.

In the A4D plugin, two places read a fixed two-byte field by looping until nRead equals 2. The first reads bufRes, which is then treated as a little-endian signed count. The second reads bufStat, whose bits give the stable state. Each pass adds whatever m_source.Read returns. Stream.Read returns 0 only at end of stream, and then nRead stops growing and the loop never exits. It burns CPU and blocks the reader with no signal. The other scale plugins have the same pattern, and the ShtrihPrint ReadBuffer comment even admits the infinite loop. So the fix should look the same everywhere.

I will keep the loop, take each Read result into a local, and throw EndOfStreamException when it is 0 before adding it. I am not returning a partial result or breaking silently, because that would decode half a field as a weight. I still need to check how callers treat this exception versus a timeout. A test should feed a stream that ends after one byte and expect EndOfStreamException. It should also feed a stream that returns one byte per read and expect a normal parse.